The SQL comments that explain the local sync tables are tied to history. They cite dates, a migration number, a product version and section numbers of a planning document. Examples are "18/09/2026, migração 027", "SIA 3.4.0" and "SIA-PLANOS-ESPACOS.md §4.3". These tags go stale and point readers at material they may not have. The comments should stand on their own and explain why each table exists and how it behaves, with no dated or versioned references. Only the comments change. The schema, the table definitions and the meaning of each explanation stay exactly the same.

The schema file holds several CREATE TABLE IF NOT EXISTS statements for sync bookkeeping, each with a Portuguese comment block above it. The block for sync_agora_feito opens with a date and a migration number in parentheses. The one for sync_agora_audio_feito carries a date. The one for sync_recusados names a version and a document section. The block about attached files left behind when an item leaves the space cites the version and two more document sections. The rest of each block already says what matters: why the table is used rather than memory, how feito_em in Unix seconds lets unconfirmed rows expire, and why nothing is discarded when the plan refuses an item.

Those parenthetical tags are changelog material inside the schema. A reader opening the file a year from now gains nothing from "20/09/2026" or "§4.9". If that document gets renumbered or moves, the references quietly mislead. Version control already keeps the when, and the comment's job is the why.

I'll edit the comments in place and strip only the tags. I keep the headline wording ("AVISAR AGORA", "VOZ IMEDIATA DO CELULAR", "RECUSADOS PELO PLANO", "ARQUIVO ANEXADO DE ITEM QUE SAIU DO ESPAÇO") and the surrounding sentences as they are. Where a sentence loses "(SIA-PLANOS-ESPACOS.md §4.3)" or "(§4.9)", I check that it still reads as a whole sentence. The alternative is to move these references into a separate notes section. I'm not doing that, because it keeps the same rot in a different spot.

Nothing functional can change, so the one thing to watch is not touching the DDL. Every edited line starts with "--". Column definitions, defaults and primary keys stay untouched, and IF NOT EXISTS behaviour stays the same. The same references may appear elsewhere in the project, and that still needs a look, though it is out of scope here. No test should need adjusting. The existing schema-creation checks should pass unchanged, and a quick grep on the file should show no remaining "§" or version tags in these blocks.